The application's splash screen is not shown when the program starts. The splash form should appear while startup runs, so users see right away that the program is loading and don't get a blank wait before the main MDI window opens.

The application framework in Drm2DView.My.MyApplication builds the splash screen in OnCreateSplashScreen. Right now that override probably never sets the SplashScreen property, or the project setting that points at the Splash form is missing, so nothing shows at launch. The fix that matches how the framework works is to make OnCreateSplashScreen assign a new Splash form to SplashScreen. Showing the form by hand from MDIMain's load would run too late and bypass the framework's own show and close timing. The project's application settings may also need a look so they stay consistent.

The test creates MyApplication through reflection with Activator.CreateInstance using nonpublic access, since the class is probably Friend. It calls OnCreateSplashScreen through the MainWindow.CallOn helper, reads SplashScreen by reflection, and asserts it is of type Splash. It then disposes the form so no window handle leaks into later tests. The test never starts the app, which keeps it quick and headless.